In `FateRules.Base`, the reward scoring tables compare map context through a one-letter local called `k`. Anyone tuning weights has to look back to the top of the method to learn that `k` means "in maps". The tables should use `InMaps` directly so each entry can be read on its own. Every weight must stay exactly the same for every reward, every value of `set`, and both the trade and non-trade tables. This is a readability cleanup only.

`Base` starts by copying `InMaps` into a local `k`. It then returns from one of two switch tables, the `Trade` one or the default one, and several arms choose their weight with `k ? … : …`. In the trade table these are "IncreasedRarityAffectedMonster" and "Viscera". In the default table they are "Viscera", "Currency", the unique jewellery/weapon/armour group, "IncreasedRarityAffectedMonster", "UniqueAuguryItem", "Threads" and "Gold". The name `k` says nothing, so every entry that uses it has to be decoded against the first line of the method. That is the whole problem: the logic is correct, but it is hard to read.

I could rename the local to something like `inMaps`. That would only put a near-duplicate next to the existing `InMaps` member, and the tables read just as clearly by referring to `InMaps` directly. So I drop the local and replace each use of `k` with `InMaps`. No other part of the method changes: the condition order, the fallback entries and the numbers all stay as they are.

The one thing to check is whether reading `InMaps` at the point of use behaves like reading it once up front. Only one arm of a switch expression runs, and each arm that needs the flag reads it once. So each call reads it at most once, and some calls no longer read it at all. If `InMaps` is a plain field or a simple property, the results are identical. I should still look at how `InMaps` is defined to confirm that reading it has no side effects and cannot change during the call. A test should pin every reward string across both `set` values, both `Trade` states and both `InMaps` states to the weights the tables give now.